The rebar components are hard to read in a few places because the names don't say what the values are. In the bar-placement component, each rail is stored in an unnamed tuple next to its section core points. Every match and every diagnostic then reaches into that tuple by position, so the reader has to remember which slot holds what. The cover-drawing component has similar naming trouble. This is a readability cleanup only. Bar matching, error messages and the drawn geometry must stay exactly as they are.

Right now the bar-placement code builds a list of tuples of `RebarRail` and `List<Point2d>`, one per section loop. Then it only ever reads the first slot through `Item1`. It does this when it builds `railsOnly` for hook extension, when it looks for the first rail that carries a bar's Start, End and optional Waypoint, and again in the three `rails.Any` checks that list which anchors are missing. `Item1` says nothing about what it holds. The second slot holds the section-side core points for the loop, and nothing tells you that either. A later reader could easily mix the two up.

C# tuple element names fix this for free. Declaring the list as `(RebarRail rail, List<Point2d> sectionCore)` lets every access read as `rs.rail`, and the compiler keeps the same underlying `ValueTuple` type. No behaviour changes. I'll keep the tuple rather than add a small class or record, because the list lives inside one method and a named tuple is the lightest fix. The places in the loop body that add to `rails` probably construct values positionally, so they should keep compiling as they are. I still need a look at the matching code further down, including where `match` is declared and where its second slot is read. Anything that reads `Item2` or destructures `match` should move to `sectionCore` for consistency. `Item1` and `Item2` remain valid after naming, so missing one won't break the build, but it would leave the cleanup half done.

The cover-drawing component has the same kind of problem. A local called `metersPerUnit` holds the result of `RhinoMath.UnitScale(...)` from the section's unit into the document's model unit. That value is only meters-per-unit when the model is in metres, so `scale` is more accurate. It also matches the `scale` name the placement component already uses. The loop variable `byId` iterates section points whose `Id` is then looked up, so `sp` reads better.

In that component, `coverTree` is initialised to a fresh `GH_Structure` that is probably overwritten before it is read. I'll drop the dead allocation and leave it as a plain declaration. That only compiles if definite assignment holds on every path to its first use, and the compiler will tell me if it doesn't. If the compiler complains, that path needs an explicit assignment, not a silent return to the old initialiser.

This is a pure refactor, so tests should lock in that behaviour is unchanged. With several rails that all carry a bar's anchors, the earliest loop still wins. The missing-anchor message still names Start, End or Waypoint exactly as before. When all three anchors exist but not on one rail, the mixed-prefix message still appears. Scaled cover outlines still come out the same for a millimetre section in a metre model. With no active document, the scale still falls back to 1.0.